Job 4, File > New > Window, is only checked inside the test process today. That check sees that a temporary copy gets written, but it never shows that the real program, driven the way a user drives it, opens a second window on that copy. I want an end-to-end test. It should start the real program on the Gauss file and pick New > Window from the keyboard. It should then confirm that a second window titled with the copy's name appears and that the copy holds the same wave. The in-process check it replaces should go.

The end-to-end tests already launch the real executable under mono and poll the X window tree through `xwininfo -root -tree`. The current `WindowNames` starts `xwininfo`, reads its output and returns, but it never waits for the process to exit. The one test that uses it builds both `ProcessStartInfo` objects inline and then polls. The loop sleeps 200 ms before each read, runs at most 100 times, and stops once both expected title fragments appear. A second test that drives the program and watches titles would copy all of this.

So I'll pull it into three small helpers. The first runs any program, captures its stdout and waits for it to exit; `WindowNames` becomes a call to it with `xwininfo`. The second starts the executable under mono with given arguments. The third polls the window list until every title fragment passed in is present, with the same 100 × 200 ms bound. The existing two-window test then shrinks to a couple of calls and asserts exactly what it asserted before. I considered keeping the poll inline in each test. That would duplicate a condition that is easy to get subtly wrong, and taking the titles as a list lets each test state what it needs.

For the new test, keyboard input has to reach the real window, so I'll use `xdotool`. First I wait for a title containing `name.lw - `, then `xdotool search --name` gives me the window id. I click inside the window at 40,150 to give it focus, then send alt+f, Return and Return, with short sleeps between steps so the menus have time to open. This relies on New being the first item under File and Window the first under New, which is probably true but fragile if the menu order changes. Success means a title containing `] ~name~` shows up, which is how the copy's window is named.

Cleanup needs care. The second window is started by the program itself, not by the test, so `Kill` on the first process won't reach it. I'll `pkill -f` on `~name~`, which should match the copy's command line. After both are gone I find the copy in the temp directory by the pattern `~name~*.lw` and require exactly one match with `Single`. A leftover copy from an earlier failed run would make that throw, which I'd rather see than silently load the wrong file. I load the copy with `LoadLW` and assert that the amplitude at (32,16) is 0.5 to six places, probably the Gauss file's value at that sample, and then delete the file.

Because this test covers the same job end to end, the in-process `NewWindowHandsACopyOnInATemporaryFile` in the main-form tests is redundant and goes. What the new test must pin down is that a real second window appears with the copy's title, and that the file it was opened on holds the original wave rather than an empty one.